Several contest add-ins score logs wrongly. The Nauryz listener referee credits a repeat of the same pair in a round, and JTDX credits a second contact with the same station on the same band. ZalteTix and TeltarioChamp do not catch a station worked again minutes later on the same band in another mode. ZenbeDor gives nothing for a contact between stations in the same square, where the rules set a minimum of 1 km. Each should score the way its rules say, and each case needs a regression test, because these mistakes change published results.

These are separate faults in separate add-ins, and the tests for all of them sit in one test class. I want to fix each at its source and add one focused assertion per add-in next to the tests that already exist. The rules stay as they are; I am only making the code do what the rules already say.

For the Nauryz listener, the observer referee returns on a band violation, and a comment says the band check takes the place of a duplicate check. A listener who logs the same UA3AA–UN7AA exchange twice in one round is credited twice. The participant referee already treats duplicates as unique by call, band, mode and round, so the observer should use the same key. The question is which call to key on. The heard station is observer.Fields.SentCall, and I pair it with band, mode and round. The check goes after the band check, so a band violation is still reported first. The test uses two participant logs that each hold the pair twice at 1200 and 1201, plus a listener log with both exchanges. The total must stay at 2, the same as for a single heard contact, so the repeat adds nothing.

JTDX has a round check and a band check but no duplicate check at all. The rule is one contact per call per band. I add a duplicate check keyed on RcvdCall and Band, right after the band check and before the country lookup. The test logs DL1AA twice on 14000 ten minutes apart, and the expected ScoreTotal is 2.

The mode-change checks fail for two different reasons. In ZalteTix, BeforeProcessingFighter copies the current contact into prevPartner before Evaluate runs. The comment there even says that whatever prevPartner holds is what IsModeJump compares against, so it always compares the contact with itself and never sees a jump. I remove that early assignment. I still need to confirm that prevPartner is filled after evaluation somewhere, probably in an after-processing hook, or the comparison will see nothing. In TeltarioChamp the tracker's AssignFrom refreshes mode, band and time only when the incoming call matches the stored call, but it always overwrites the call. On the first contact with UA3BB the call does not match yet, so mode, band and time keep stale or empty values. The next UA3BB contact in SSB is then checked against the wrong data. Refreshing all four fields on every contact makes the tracker describe the last contact. For both add-ins the test is CW at 1200 and PH at 1202 on 14000. For ZalteTix I assert a ScoreTotal of 1; for TeltarioChamp I assert a QsoCountApproved of 1.

ZenbeDor sets the score to 1 when the rounded distance is zero or less, but it does this before the band branches. The 430 MHz branch then sets score to distance, and another branch sets distance*10, so a 0 km contact ends up with 0. The floor has to come after those branches so it overrides them. The diagnostic still prints the real rounded distance, which keeps the "~0km" note honest. The test puts both stations in KO85 on 432 FM and expects 11: the minimum of 1 plus 10 for the square. The earlier KO85/KO86 case at 121 pins down that ordinary distances are unaffected.

Edge cases: the Nauryz key includes mode, so the same pair heard in another mode in the same round is still credited. I also need to keep the existing single-contact assertions in each test passing, since they guard against over-rejecting.